The spawn airport's runway lights currently run as a dark gap: every light is on except one unlit light that moves along the row. They should instead run as a single lit light travelling down the runway, a chaser pointing the way. The level tests need to expect that.

The level test fetches the ten renderers SpawnAirportLight0 to SpawnAirportLight9 and checks that the first one's material colour is yellow. It then calls Cycles with 40 and 10 on the index of the first disabled renderer, and asserts that exactly one renderer is disabled. That pins down the current behaviour, a moving dark light. Once the light script keeps only one renderer enabled and moves it along, that index becomes the one to track, so both checks have to look for the first renderer with enabled set instead. The yellow colour check and the control-tower check stay as they are.

The component test has the same pattern and needs the same change. It should take the lit index, wait 0.1, then check that exactly one light is lit and that its index has moved. I am tracking the single lit light rather than counting the dark ones, because that states the intended behaviour directly. With one lit light there should also be nine dark ones, but asserting exactly one enabled renderer already covers that.